The tile size of 16 world units is written as a bare literal in several places. The Player's end-point tracking uses it, and so does the enemy's start-tile update, while Map keeps its own private copy. If the tile size ever changes, these conversions will drift apart and pathfinding will target the wrong tiles. I want one authoritative tile size used everywhere positions are turned into tile offsets. I also want the Player code tidied, with redundant fully-qualified XNA type names and needless temporaries removed. Behaviour should stay exactly the same.

Right now Player.findEndPoint divides the offset from refEPos by 16f. Player.update computes x and y by dividing by 16, and the enemy code that sets map.startTile divides by 16 as well. Map already declares tileSize = 16, but it is a private const, so other classes cannot use it and fall back on magic numbers. The cause is simply visibility. I'll make Map.tileSize public and have every one of these conversions divide by it. That keeps one definition in the class that owns the grid. I could add a separate constant on Player or in a shared helper, but that would just create a second source of truth next to the one Map already has.

There is one subtlety. findEndPoint used 16f, and tileSize is an int. The dividend there is a float, though, so the division still happens in floating point. The (int) truncation toward zero behaves as before, with -1.5 still becoming -1. The same holds in update and in the enemy method, where the dividends are floats.

While I'm in Player, I'll drop the Microsoft.Xna.Framework qualifiers on Vector2 and Rectangle. The unqualified Rectangle is already used in the initializer, so those names probably resolve through a using. I'll also collapse the barrier loop's float temporaries. Those round-tripped ints through floats and back, which was pointless, so now the new Rectangle is built from barrierRects[i].X + 15 and .Y + 10 directly. In the enemy's enemyTrack I'll likewise inline destination and movementSpeed. A test should pin down that the end tile and start tile come out the same for positive and negative offsets, including fractional ones that truncate toward zero. It should also check that the barrier rects shift by exactly 15 and 10 with a size of 17×27.